Near the point-to-circle check, the three temporary lists passed to ProjectPointToCircle have names that read like three separate points, but each actually holds one coordinate axis: a placeholder, then the circle centre's coordinate, then the plane coordinate. That makes the call hard to read and easy to misuse. Please give these locals names that match their per-axis contents, keeping projection results, iRecN and everything downstream exactly as they are now.

Right now the code builds listPointnSt, listPoint1St and listPoint2St, each with capacity 3. Each one gets the 9191.1919 placeholder at index 0, then CenX, CenY or CenZ at index 1, then Xplane2, Yplane2 or Zplane2 at index 2. So listPointnSt is really every X value, listPoint1St every Y value and listPoint2St every Z value. The names suggest "point n, point 1, point 2", which is the transpose of what is stored. Anyone reading the call to ProjectPointToCircle, or changing it, could easily pass them in the wrong order or add a coordinate to the wrong list.

I'm renaming them by axis to listNormalX, listNormalY and listNormalZ. The "Normal" part probably matches how ProjectPointToCircle uses these arguments, so I still need to check its parameter names to confirm it fits. I'm not switching to per-point arrays or a point struct, even though the data would suggest it. That would mean changing ProjectPointToCircle's signature and every other caller of it. This fix should stay local to one method.

Nothing else changes. The inserts keep their order and indices, the call still passes the lists in X, Y, Z order with the same AllSpace arguments, and XX, YY, ZZ and iRecN come out the same way. I have to rename every use inside this block so no old name is left behind. A test should feed a known a1, circle centre and plane point, and check that XX, YY, ZZ and iRecN come out identical before and after the rename, including a point that fails to project.